The real-time event monitor window has no usable Online menu commands. Begin, pause, restart, end monitoring and clear graph cannot be reached from the menu, so users cannot control event monitoring there. These commands should be visible and working in this window.

The constructor of this real-time event window already wires OnPauseMonitor, OnEndMonitor and the clear-graph menu item, then calls SetMode(STOPPING). The Online menu item statuses still end up hidden, though. AbsEventWindow probably hides the Online items by default because most event windows are offline views, and nothing in this subclass turns them back on. I plan to set Visible to true on the begin, pause, restart, end and clear-graph statuses right after wiring the handlers, with a short comment saying why. Keeping AbsEventWindow's default and overriding it in the one window that monitors is better than changing the base class for every window. SetMode still needs a check, in case it changes visibility as well as enabled state.

Turning monitoring on also reaches the logger side. There, BeginDistributeLoggingData fails when GetLoggingDataList has no list, and an event setting requests no signals. So the data list should only be fetched when signalNos is non-empty, with `all` starting as an empty ArrayList. A test should check that the five items are visible after construction and that starting with an empty signal array returns true.